In Form6, choosing a payment option in one of the left-side conditions (the Fp15 group) changes the matching dropdown on the right side instead of its own. A left-side choice rewrites the right-side lists, so the user loses what was offered there, and the left-side dropdown never gets the discount or instalment options it should offer. Each side should refill only its own dropdowns: Fp14 choices update the right side, Fp15 choices update the left side. The lists and the index rules must stay exactly as they are today.

Today cambiaval1 splits ca on "-" and checks the prefix. For "Fp14" it refills cb1 at slot n for n of 7, 9, 11, 13 or 15, based on indiceca. Index 2 or 3 gives the blank entry plus four discount lines. Index 4 gives the blank entry plus four instalment lines. Index 0 or 1 leaves only the blank entry. The "Fp15" block uses the same lists and the same index rules, but it also writes into cb1. So a change on the left side overwrites the right side's options, and the left side's own list is never refilled.

The cause is that every Fp15 branch names cb1 where it should name the left-side array. The comments say as much: the summary speaks of cb1 only, and the inline comment says Fp14 and Fp15 refill the same cb1 slots. I read ocb1 as the left-side counterpart of cb1, with the same slot layout. The fix is to point each Fp15 branch at ocb1 at the same index and leave the item text, the generale references and the indiceca conditions as they are.

The code suggests another approach: merge the two groups into one routine that takes the target array as a parameter, since the Fp14 and Fp15 bodies are copies. That would remove the "keep them alike" hazard the comment warns about. I keep this change narrow instead. Merging would touch the Fp14 path too, and the task is only to send Fp15 to the right control. So I retarget the calls and update the summary and inline comments. They should say that Fp14 refills cb1 (right side) and Fp15 refills ocb1 (left side), and that ocb1 must also hold filled entries up to index 15 before the call. The note about keeping both groups' lists in step still applies, now across both arrays.

Edge cases: a ca with no "-" still matches neither prefix, and an unknown suffix still leaves every list untouched. Both hold because the branching does not change. For Fp15, ocb1 must exist and have an entry at each slot from 7 to 15 when this runs. If the left-side controls are created later than the right-side ones, or only under some condition, a call could hit an empty slot. I still need to check where ocb1 is built and when the left-side handlers start firing. The condition in the Fp15-15 branch for the discount case reads oddly next to its siblings. I am not changing it in this pass, but it deserves its own look.

Beyond this method, I need to check the callers. Whatever raises cambiaval1 with an Fp15 value probably comes from the left-side controls, and nothing there should still expect cb1 to change. Code that later reads the selected values from cb1 or ocb1 slots 7 through 15 should be checked too, in case it worked around the old behaviour by reading the right side for left-side values.

A test should populate both cb1 and ocb1. Calling cambiaval1 with "Fp15-7" and indiceca 4 should leave ocb1(7) with the blank entry plus the four instalment lines, while cb1(7) keeps its previous items. The same holds for 9, 11 and 13 with indices 0 through 3. A matching "Fp14-7" call should still change only cb1(7), which shows the right side behaves as before. A call with a value lacking "-" should change neither array.